During a match, a shot produces no commentary. Nothing says who shot, and nothing says whether the shot was on or off target. Goal credit is also wrong when the conceding side deflects or saves the ball into its own net: it is called an own goal instead of crediting the attacker who shot. Commentary and scorer credit should follow the actual play.

Today InformOfShot and InformOfAftertouchEnd are empty. Their comment claims a shot is judged where it crosses the line and that nothing else reads them. So no commentary happens when a shot is taken or when its aftertouch ends. I'll have InformOfShot announce the shooter from lastTouch.data.fullName. I think that is fine because the shooter is presumably the last toucher when this fires, but that ordering still needs a look. For on/off target, I'd rather judge at aftertouch end than wait for the crossing. The flight is settled then, so Ball._.predictedExitBounds gives where the path leaves the pitch. It counts as on target only if predictedExitBoundsTime is positive, |z| reaches Tunables.pitchLength (the goal end rather than a sideline) and InGoal accepts the point.

For goals, the scorer is currently just lastTouch. Any final touch by the conceding side therefore becomes an own goal. If that touch was not the last deliberate one, I fall back to lastDeliberateTouch.player. A genuine deliberate own goal stays an own goal. Tests should pin down three things: a shot deflected in by a defender credits the shooter, a deliberate own goal stays own, and a wide shot reads "Off target".